Several importer tests each repeat the same setup to exercise the `AXMImporter` constructor-with-log entry point. Each one opens a log file in a fresh test folder, builds the importer on a model path, calls `importAXM(app, doc, null)`, and then asserts on the result. This copy-paste makes the tests noisy and easy to get subtly wrong, for example by asserting inside the `using` block in one place and outside it in another. I want these tests to read as what they check: "import this model through that entry point and expect this result". Their coverage and assertions should stay exactly the same.

Three tests in this class do the same thing today. They create a `StreamWriter` on an "import.log" file inside `TestFiles.NewFolder()`, construct `AXMImporter.AXMImporter(model, log)`, and call `importAXM(app, doc, null)`. The success test captures the result into a local and asserts after the `using`. The broken-model test and the plain-group test assert inside the `using`. The only things that vary are the application, the document and the model path. Everything else is boilerplate that hides what each test is about.

I'll pull that sequence into a private static helper that takes `Application`, `Document` and the model path and returns the `AXMImportResult`. The name should say that it goes through the second, log-taking entry point, not the other path the first test uses. Returning from inside the `using` still disposes the writer before the caller asserts, so the log file is flushed and closed exactly as in the version that stored the result first. For the two tests that asserted inside the block, the only change is that the writer is now closed before the assertion runs. That does not affect the result value being compared.

I considered making the log path or writer a parameter, or sharing one log across tests. No test reads the log back, and each call already gets its own fresh folder. Keeping the helper this narrow avoids inventing options nobody uses. I'm also leaving the first test, which exercises the other import path, untouched. Folding it in would blur which entry point each test covers.

Nothing outside this test class needs to change. The helper depends only on `TestFiles`, `Path`, `StreamWriter` and the importer, which the class already uses. The assertions stay the same: the success test still expects `Success` and then checks levels and family names. The broken-face test still expects `Failure`. The plain-group test still expects `Success` and then checks the instance at X = 20 is categorized as a mass. What the tests pin down is unchanged. The helper just has to keep passing `null` as the third argument so behaviour matches the inline calls.